The server backup tabs (entire machine, system state and SQL Server) each keep their own copy of the same destination logic. Each copy tracks whether the backup is online, local or express, tracks the chosen drive, and reacts when the user picks a destination or a drive in the shared selection view. The copies have drifted: the SQL tab stores its flags and its "Online/Local/Express" text separately, and these can disagree. I want every tab to record and validate the chosen destination the same way, so a fix in one place reaches all three and the tabs cannot diverge.

Today EntireMCBackupViewModel derives straight from BaseViewModel. It carries its own IsLocalBackupOnly, IsBrivedorExpressCloudBackup and BackupDestination, each raising property change by hand. It also has four handlers: online, express, local and drive change. Unlike SystemStateViewModel, which casts the sender to OnlineLocalCloudDriveSelectionViewModel, this tab always acts on the selectionVM it received at construction. BackupNow refuses a local or express backup with an empty drive, writes a UI trace, and returns false. The system state tab repeats almost the same code. The SQL tab keeps LocalBackupOnly, BrivedorExpressBackupOnly, CurrentOnlineLocalCloudDriveSelection and BackupDestination as independent auto-properties, so nothing keeps them consistent.

The root cause is that the behaviour has no shared home. The cleanest fix is a common abstract base in the CommonControls namespace, ServerBackupDestinationViewModel, deriving from BaseViewModel. It owns the three properties, the ChangeLeftGridSize event and the handlers, and all three tabs inherit from it. I prefer inheritance over a helper object that each tab calls. The views bind to IsLocalBackupOnly, BackupDestination and the rest directly on the tab's view model, and they hook the handler methods by name. A helper would force either forwarding properties in every tab or binding changes in the views.

The one real difference between the tabs is where the selection view model comes from. The base asks a virtual SelectionOf(sender), which by default casts the sender. This tab overrides it to return its stored selectionVM, which keeps its current behaviour even if the sender is something else. I keep the public BackupLocationChanged name on this tab, as a thin forward to the base's ConfigureBackupLocation, because the view probably subscribes under that name. That still needs a look. BackupNow shrinks to a HasDestination() guard before StartServerBackup. The base should keep the "local or express with an empty drive" rule. I need to confirm it still leaves a UI trace, so a silent refusal stays diagnosable.

There are edge cases to check. The base's online handler now raises ChangeLeftGridSize(false) unless a subclass turns off ShowsLeftGridForOnlineBackup. This tab has no grid-collapse logic of its own, so whether it needs that override depends on whether anything subscribes to the event for this tab; I'll check the view. The properties now go through SetProperty rather than an unconditional RaisePropertyChanged. If SetProperty skips equal values, bindings that relied on a repeat notification could behave differently. Null drives still become empty strings. The SQL tab's CurrentOnlineLocalCloudDriveSelection becomes derived: "Local" when local, "Express" when express, otherwise "Online". This matches its old default of "Online".

Beyond this file, the system state tab drops its copies and routes IsFullScreenExpand through RaiseChangeLeftGridSize. The SQL tab turns its old flags into read-only views of the base properties. Any code that assigned LocalBackupOnly, BrivedorExpressBackupOnly or CurrentOnlineLocalCloudDriveSelection on the SQL tab will stop compiling and must move to the handlers. The views' event wiring should be rechecked for all three tabs.

A test should cover several cases. Build EntireMCBackupViewModel around a selection view model, fire each handler with an unrelated sender, and check that the stored selection's flags are the ones cleared. Check that express and local copy ExpressBackupDestination and LocalBackupDestination into BackupDestination, that online empties it, and that a drive change updates it only in local or express mode. Check that BackupNow returns false for local or express with no drive and goes on when a drive is set. For the SQL tab, check that the selection text follows the flags.